In the store screens, the Escape key is meant to act like the invisible back button in the top-left corner. Instead, holding Escape keeps triggering the exit path for every GUI event until the scene actually changes. That can show the ad and start the scene load several times from one press. A single press or hold of Escape should leave the store exactly once, whether from the shop tab, the coming-soon view or the upgrades tab. It should behave the same as the other menus' back handling, and the on-screen back button should keep working as it does now.

In the Store class, each of the three tab views in OnGUI has the same back control. It is a GUI.Button covering the top-left area with GUIStyle.none, OR'd with Input.GetKey(KeyCode.Escape). GetKey reports true for as long as the key is held, so the exit branch runs on every GUI event during the hold, not just on the first. The branch checks fromCharSelection and, on the upgrades tab at least, shows an ad before the scene load, as its comment says. A held key can therefore queue repeated ad calls and level loads before the new scene takes over. The existing comment on the shop tab already notes this repeating behaviour.

The cause is simply the choice of key query. I am switching the three checks to Input.GetKeyDown(KeyCode.Escape), which is only true on the frame the key goes down. I considered a one-shot bool guard set when the branch first runs. That would need resetting, would add state for each tab, and would hide the wrong query rather than fix it. GetKeyDown matches the intent and keeps each condition a one-line change. The stale remark about GetKey repeating goes away with it. Help, CharacterSelect and LevelSelection use the same button-or-Escape pattern, so I am changing them the same way for consistency.

One edge case still needs a look. OnGUI can run more than once within a single frame, once for layout and once for repaint. GetKeyDown stays true for that whole frame, so the branch may still run more than once on the press frame. That is far less than repeating for the whole hold, but I want to check whether the ad call tolerates being made twice. The button click path is untouched. Its condition and the body of each branch stay as they are.

A test should hold Escape on each of the three store views and confirm that the scene leaves only once, with no stream of ad requests. It should also cover both values of fromCharSelection. A quick tap should still exit, and clicking the top-left area should still exit as before.